Several test classes each carry their own private copies of the same two helpers: one that steps the engine a number of frames and one that clicks a named button on a GUI panel. The copies have drifted apart. BackendTests steps 0.3 seconds per frame, KingdomMapTests defaults to 0.1, and BattleTests defaults to 0.3. A reader cannot tell a test's timing without finding the local helper. I want one shared version that every test class uses, and I want every call to state its frame length so each test's timing is visible at the call.

Right now BackendTests has a private static Frames(int count) that always calls EngineHost.Step(0.3f). It also has a private Click that looks up the panel view through TestGame.Service<GramGUI>() and invokes the button's onClick. KingdomMapTests declares Frames with a default of 0.1f. BattleTests declares one with a default of 0.3f, and its Click goes through its own Gui property. StoreTests has only a Click. All of these bodies do the same work, and only the default step length differs, so a shared default would silently change timing for one group of tests.

I'll put public static Click and Frames on TestGame, since that class already exposes Service<T> and every suite already depends on it. Frames will take the seconds argument with no default. Then each file gets a `using static TestGame`, drops its local copies, and calls them unqualified. In BackendTests every call becomes Frames(n, 0.3f), which keeps the existing per-frame time. KingdomMapTests passes 0.1f and BattleTests passes 0.3f at every call, including inside EnterBattle. Click keeps resolving GramGUI through the service locator. That should be the same object BattleTests' Gui property returns, though I'll check that Gui resolves it the same way.

Nothing in the test assertions changes, so the current suites passing unchanged is the check. Counts and per-step seconds have to stay identical everywhere. For example, Frames(3, 0.3f) before the connection-error assertion and Frames(6, 0.3f) after reachability returns must keep 0.9 and 1.8 seconds of simulated time. The only risk is a name clash if some remaining local helper shadows the imported one. I'll look for any other file still declaring Frames or Click.